The page generator resolves every binding (its path, converter name and fallback value) through a helper called `act_statement`. The name says nothing about what it does, so each `Render*` method that builds a foreach loop is hard to read and review. The same goes for the other short, unclear helper names being cleaned up across the project. I want this helper to have a descriptive name that says it resolves a binding into target text. All call sites should follow the new name, and the generated HTML must stay exactly the same.

Today every rendering method in `FitHtmlGenerator` opens a foreach loop with `WriteForeachLoop`. It then turns each `BindingEntry` into text by calling `act_statement`. That call takes six arguments: the path, the converter name, the fallback value, `ResourceKeys.cnempty()`, and two booleans, which the comments call juststr and enter. The resolved strings then go to `act_syncdata`, `act_synvar`, `act_synadv`, `act_subpage` and similar calls. The helper is at the heart of almost every method in this file, yet its name does not say that it produces target text from a binding. That is the whole problem. Behaviour is not at fault, only readability.

I am renaming the helper to `ResolveTargetText` and changing nothing else. The definition probably lives in `HtmlPageWriter` or another shared base. That definition, any overrides, and every other caller in the project need a look so that nothing still refers to the old name. This fits the wider cleanup going on in related code, where `agsd` becomes `CreateSecondaryNameSpace` and the old `ScriptParser` checks move to `ScriptValidator.ParserJs`.

The code does hint at a bigger refactor. Most calls just unpack a `BindingEntry` into `GetPath()`, `GetConverterName()` and `GetFallbackValue()`, so an overload taking the entry directly looks tempting. I am not doing that here, for three reasons. The `RenderWithFlag` method resolves fixed keys (`cnsyncdatatimeout`, `cnsyncdatareconn`, `cnsyncdataseqflag`) with no entry at all. The flags also differ from call to call. And a pure rename can be checked by reading, while a signature change cannot. Keeping a forwarding alias under the old name would leave the confusing name in place, so I am not doing that either.

Because the arguments must carry over unchanged, I need to watch the calls that differ from the usual pattern:
- `RenderConditionHashes` resolves `nullpos` and `wordpos` with juststr true. `RenderMappedHashes` passes false for those.
- The page-list expression is resolved with enter true, since it becomes a loop source.
- The later check looks for `cndbposjoin` in the resolved text and `cnthispos` in the fallback before swapping in `cndbposfor`. It runs on the returned value, so it is not affected.
- `valuepos` stays optional: null still yields `cnempty()` without calling the helper.
- In the two sync methods the `kpblock` result is not assigned. Those bare calls stay as they are, and whether the helper has side effects that make them matter is worth a look separately.

Nothing else in this file needs to change. The `BuildExpressionAlt` calls keep their own juststr arguments: true in the first sync variant and false elsewhere. The foreach open and close calls and the `sclk` counting are also left alone.

For tests, the key property is that output is byte-for-byte identical. I would render sample models through each affected method and compare the result against what the current build produces. That covers the sync variants, plain hashes and child hashes, chart headers, the advanced variants with and without a pageknow value, simple hashes, condition hashes, mapped hashes, and the page-list block. The cases that must be covered are:
- a null `valuepos`
- a page expression containing the join marker, both with and without the this-position marker in its fallback
- the juststr-true resolution of the null and word positions

A clean build with no remaining references to `act_statement` confirms the rename reached every caller.